The ActiveX wrapper methods for the DICOM print preview control, GetFilmCount, PreviewProcess and PreviewFilm, each store the control's result in a throwaway local before returning it. This is noise in wrapper code that the team reads and maintains by hand. It should read the same way as the other AxHost wrappers now being tidied, with behaviour unchanged.

Each of these methods first checks whether this.ocx is null. If it is, the method throws InvalidActiveXStateException with the method name and MethodInvoke. If not, it calls the matching member on ocx, assigns the int result to returnValue, and returns that local right away. The local adds nothing: it is never inspected, converted or logged. The plan is to return the ocx call directly. The same cleanup is being made in the other AxHost wrappers, such as the bool-returning ones in the wave drawer and LED bar libraries, so the wrappers stay consistent.

I am leaving the null guard and its exception arguments exactly as they are. I am also not adding any checks or exception mapping on the control's return codes, because callers already see the raw int and that contract should not change. PreviewNextFilm and other void members have no such local, so they need nothing. There is nothing new to test in behaviour. An existing or simple test should confirm that each method passes the control's value through unchanged and still throws when ocx is null.